When someone leaves the room mid-quiz without finishing, everyone else sits on the waiting panel forever, because the game keeps waiting for the missing player. Once the last remaining player finishes, the results countdown should start, and the "N/M players finished" text should update when someone leaves. Separately, a question with more answers than there are toggle spawn points currently breaks and should still lay out.

Right now the waiting text and the all-finished check only run from OnPlayerPropertiesUpdate, when a player's IsMCQFinished flips to true. Nothing runs them when the room shrinks, so if the leaver was the only one still unfinished, nobody ever triggers CheckAllPlayersFinished again. I'll override OnPlayerLeftRoom, call the base, and rerun UpdateWaitingPanelText and CheckAllPlayersFinished. I'm guarding that with resultsDelayCoroutine == null, so a departure during the countdown can't start a second results coroutine. That I'm not also reworking the avatar lookup by PlayerList index is deliberate; it still needs a look on its own. The test should have three players: one finishes, another finishes and the text reads 2/3, then the third is removed unfinished and "Starting in 3..." appears.

In the answer setup, toggleSpawnPoints[i] throws once there are more answers than spawn points. Instead of failing, I'll wrap the index with modulo and push each further full set down by 500 units on y, so extra answers form additional rows.